The network configuration builder names its language argument "languauge", which is a misspelling. Together with other misspelled identifiers around the codebase, it makes the code harder to read and search. The name should be spelled correctly, and the TLV bytes produced must stay exactly as they are.

Right now CreateNetworkConfigData takes a byte array parameter named languauge. When that value is non-null and exactly two bytes long, the method wraps it in a type-6 TLV through TlvHelper.Create and adds it to the list. The `Length > 0` check adds nothing next to `Length == 2`, but it does no harm, and I leave the condition as it is so the behaviour does not change. The only problem is the spelling. I rename the parameter to language and update its four uses, three in that condition and one in the TlvHelper.Create call. I am not reshaping the condition because this is a spelling cleanup, in line with the related fixes elsewhere such as _capabilityRetrieved.

The method is private static, so all its callers are in this class. Renaming the parameter should not break any call sites, although I still want to check that nothing uses a named argument with languauge. A test should confirm that a two-byte language still produces TLV 6. It should also confirm that null, empty or wrong-length values leave TLV 6 out, and that the ssid length checks still return null as before.